Several local names in the joint creation code say something other than what the values are. The integer passed to `CapturedJoint` is described as a reserved "reference key", but it appears to say which connector belongs to occurrence one. In the occurrence-path resolution, the flag, the counter and the loop variable are named as if they tracked a "first level part", when they track reaching this assembly, how many path entries have been resolved, and the current path entry. Rename these so the code reads correctly, with no change in behaviour, so future maintainers do not misread it.

Where the captured joint is built, the code makes a two-element connector array and passes it to `CapturedJoint` along with an integer set to 0. That integer is named `referenceKey`, and its comment calls it an implementation-specific key that `AssemblyJointFactory.CreateJoint` requires and that is reserved for future use. The next comment says index 0 belongs to occurrence A and index 1 to occurrence B, which matches the order of the occurrences array. So the 0 most likely selects the connector that belongs to occurrence one. I still want to check the `CapturedJoint` constructor's parameter to confirm this before I rename the variable to `indexOne` and reword the comment. The value stays 0, so nothing that uses it changes.

In the path-resolution method, `containFirstLevelPart` is false until an entry in `occurrence.OccurrencePath` has a definition equal to `assemblyCompDef`. Every entry up to and including that one is skipped by the `continue`. The name suggests a part, but it really means "we have reached this assembly", so `reachedThisAssembly` fits. `n` counts the resolved entries. When it is zero, the lookup goes to `assemblyCompDef.Occurrences`; after that it goes to the previous match's `SubOccurrences`. I am renaming it `resolvedCount`. The loop variable `part` is not always a part, because path entries can be subassemblies, so `pathOccurrence` describes it better. The renamed variable also feeds the `CannotFindComponentInPath` message, so that message keeps using the same path entry's `Name`.

I am keeping this a pure rename and not restructuring the loop. For example, I could split the skip phase from the resolve phase, or fold the `resolvedCount == 0` branch into a starting collection. Either would change control flow, including how the try/catch around the definition comparison behaves, and that is a separate decision. The neighbouring geometry code has the same problem, so I am fixing it in the same pass. There, `edgeOrWorkAxis` and `entity` both hold an edge proxy. `entities` holds offsets that may end up as geometry proxies or expressions. `entityToken` is the referenced geometry.

Since behaviour should not change, tests should pin down the existing outcomes rather than new ones. Path resolution should still skip entries through the matching assembly. It should resolve the first remaining entry among the top-level occurrences and later ones among sub-occurrences. When a level cannot be matched, it should throw `ArgumentException` with the occurrence name and the failing entry's name. The captured joint should still receive its connectors in occurrence order along with the value 0.